The debit card flow cannot show two screens: the confirmation that a lost-card report was submitted, and the dialog asking a user to confirm leaving the debit card screens. Navigating to either fails today. Both should open from their view models like the other debit card screens.

The navigation service resolves pages from view models through the RegisterViewModelMapping calls in its setup. The debit card screens each have a pairing there, such as RequestLimitSubmittedViewModel with its page and ScheduleNewTravelSubmittedViewModel with its page. ReportLostSubmittedViewModel and the new ExitDebitCardsViewModel have no pairing. A navigation request for either would find no page. I am adding the two mappings next to the other DebitCards entries, to ReportLostSubmittedPage and ExitDebitCardsPage. This follows the existing convention rather than building the pages by hand at the call site.

The view models are also registered in the helper's Register list so they can be resolved, since ExitDebitCardsViewModel takes an INavigationService in its constructor. ReportLostSubmittedPage still needs checking to confirm it exists under Pages.DebitCards. A test should check that navigating to each view model resolves the expected page type. It should also check that ExitDebitCardsViewModel's ConfirmCommand pops the modal and then goes back, and that CloseCommand only pops the modal.